Visiting a second friend park leaves the previous friend park instance alive. The new instance simply replaces it, and nothing ever disposes the old one. Each visit leaks that park's resources. The old friend park should be cleaned up once the new one is in use.

When a friend park is requested, the code builds a fresh Instance through CreateInstance and assigns it straight to _friend. The existing comment admits this drops any earlier friend instance without disposing it. Only one friend park is kept, so every subsequent visit orphans the prior instance and whatever it holds. That probably includes its managers, entities and any message bus subscriptions.

I keep a reference to the old _friend before overwriting it. I dispose it inside the ParkManager.Initialize callback, right after _current is switched to the new friend. I don't dispose it immediately at assignment. Until the callback runs, _current may still point at the old friend if the player is currently visiting one. Disposing early would tear down the park being shown during initialization. The own park is never touched, and a null check covers the first visit. I still need to look at what happens if initialization never calls back, because then the old friend would leak. A test should visit friend A, then friend B, and confirm A is disposed only after B becomes current.